The transition popup acts backwards. With showHero set to true it hides the hero and loads a random prefab, and with false it shows a random hero. Its timed close fires at the wrong moment instead of after the set duration. The flag should mean what it says, and the popup should close once its time has run out.

In the setup path, `showHero == false` turns on `heroOverview` and loads a random hero. So the flag is inverted, and the comment above it describes the inverted behaviour. I'll test `showHero` directly and fix the comment. For the timer, `Update` counts `timer` down from `DURATION` but checks `timer >= DURATION`. As the old comment admits, that only passes on a frame whose delta is zero, typically the first one. `OnCloseEvent` uses the same comparison. The real intent is "time has expired", so both places should check `timer <= 0`.

There is an edge case. `Update` only enters the block while `timer > 0`, so `OnCloseEvent` is called from there exactly once, on the frame the timer crosses zero. If `sceneLoaded` is still false then, it returns early and `Update` never calls it again. I still need to confirm that the scene-loaded path calls `OnCloseEvent` itself afterwards, so the popup can't stay open forever. `data.autoClose` keeps its bypass.

A test should pin down three things. The popup stays open for the full duration. It closes once the timer expires after the scene has loaded. And `showHero` true shows the hero view.